The text-to-speech resource no longer builds. Other resources have moved to the new names for resource types, request kinds, message commands and XMode network contexts, but the TTS resource still refers to the old ones. It also imports XMode as if it were a namespace. TTS must compile again and behave as it did before. A generate-audio request should still be tracked, still be sent with the generate-audio BCP context, and still report a failure to the listener when it is cancelled or completes with a non-200 status.

Today `TTSResourceImpl` passes `ResourceImpl.RESOURCE_TYPE.TTS` to its base constructor. When it sends an utterance batch it records the request id as `ResourceImpl.REQUEST.MSPDATA_TO_FILE`. It posts the BCP message with `XMode.NET_CONTEXT.XMODE_NET_CONTEXT_BCP` and command code 2560. Three later places look the request up again by that same REQUEST value: two loops that walk `requestIds` and fail pending requests with `generateAudioFailed(407, 14, key)`, and the completion handler that fails a request when `statusCode != 200`. The file's using directive names `components.core.XMode` as if XMode were a namespace.

The root cause is a naming sweep across the SDK. The recognition resource now uses `RESOURCE_TYPE.NR9_RECO`, `REQUEST.LOAD_GRAMMAR_REQUEST`, `REQUEST.RECOGNIZE_REQUEST` and `CMD.LOAD_RESOURCE`. The NMAS code now uses names like `XMODE_SOCKET_CLOSED.COP_DISCONNECT`. The TTS file still uses the old spellings, so it does not compile. The matching names here are `RESOURCE_TYPE.NR9_TTS`, `REQUEST.GENERATE_AUDIO_REQUEST` and `NET_CONTEXT.SEND_BCP_GENERATE_AUDIO`. I still need to confirm those three exist with exactly that spelling in `ResourceImpl` and XMode.

For the import, the NMAS file switched to `using static ...core.XMode`, so XMode is probably a type. I could do the same here. But this file already writes every use as `XMode.NET_CONTEXT.…`, so importing the `components.core` namespace is enough and keeps those call sites readable. A static import would only pay off if I dropped the `XMode.` prefix, and I'd rather not change call sites I don't need to touch.

The risk I care about most is consistency. The value stored by `requestIds.Add` is the value that both cleanup loops and the completion check compare against. If one site gets the new name and another compares against a different member, the code still compiles, but failures stop reaching `ttsListener`. A cancelled or failed synthesis would then leave the caller waiting. So every REQUEST reference in the file moves to `GENERATE_AUDIO_REQUEST` together. The rest stays as it is: the command code 2560, the `<asa>` BCP body with rid, aid and n, the audio sink registration, the 407/14 codes and the `statusCode != 200` condition.

The resource-type value matters for more than a label. The shared recognition code branches on `ResourceType` for grammar weights, and it now checks `NR9_RECO` where it used to check `STATICC`. I should check that nothing in the common resource base branches on the TTS type under its old name. Any such place needs to accept `NR9_TTS`, otherwise TTS could silently take a different path. Other resources probably need the same sweep, so I'll grep for leftover old member names across the project.

For tests, a build is the first gate. Beyond that I want three checks. A generate-audio call should register its request id and post with `SEND_BCP_GENERATE_AUDIO`. A completion with a non-200 status should remove that id and call `generateAudioFailed` with the received status and completion cause. Tearing down the resource while a request is pending should call `generateAudioFailed(407, 14, id)` for each outstanding generate-audio request. The last two are the ones that would quietly break if the stored and compared REQUEST values ever diverged.